When a transfer runs with deletion enabled, a session that fails with a hardware error is skipped and never saved to the database. It is still wiped from the device afterwards, because deletion treats it like any transferred session. That loses patient data. Sessions that failed to transfer must stay on the device so they can be retried. Deletion of successfully transferred and skipped sessions should work as before.

In DoTransfer, each client's sessions are read. A hardware error on one session makes the loop `continue`, so that session never reaches the module syncs or the database. Once every client is handled, `Delete(clients)` runs when `delete` is set. Delete decides what to remove by matching device sessions against `combSessions` on `CreateDate` alone. The failed session is probably still in that combined collection, so its date matches and it ends up in `curSession.Item2` for deletion. That is how a failed session disappears.

The fix I want is to remember the failed sessions during the transfer and have the deletion match skip them. I'll keep a `failedSessions` list on the class. It gets cleared at the start of each DoTransfer, so a previous run can't leak into the next. I add `hwSession` to it in the hardware-error branch, and the `Any` predicate in Delete also requires `!failedSessions.Contains(comb)`. I'm not changing Delete's signature, so it keeps its current callers.

There is an edge case. `Contains` uses the session type's equality, probably reference equality, so the object I record has to be the same instance that shows up in `combSessions`. That still needs a look. Matching is also still by date. If a failed session shares its `CreateDate` with a successful one, the device session matching that date is still deleted through the successful one. A test should run a transfer with deletion where one session throws a hardware error, then assert that the failed session remains on the device while the other sessions are deleted.